The PubSub model classes, such as PubSubStatusModel, declare their UaTypeDefinition and UaInstanceDeclaration attributes with constructor-style named arguments. Other model classes already use the named-property form. They should all use one consistent form that still compiles once the attribute classes expose these values only as settable properties.

PubSubStatusModel currently applies UaTypeDefinition with constructor named arguments, nodeId: 14643 and namespaceUri: Namespaces.OpcUa. Its State property uses UaInstanceDeclaration with namespaceUri: Namespaces.OpcUa. That form depends on the attribute classes having constructors with those parameter names. The other models, including the new BaseVariableModel, use the property-initializer form: NodeId = …, NamespaceUri = …, IsValue = …, AttributeId = …, IsAttribute = …. So the attributes probably rely on public settable properties now, and the constructor overloads either are going away or should stop being used.

I'll rewrite both usages in this file to the property form and keep the same values, 14643 and Namespaces.OpcUa, so the emitted metadata does not change. Other PubSub models such as the group and diagnostics classes need the same rewrite. Whether anything else still calls the old constructors needs a look. A test should check that the type definition resolved for PubSubStatusModel is still NodeId 14643 in the OPC UA namespace, and that State still maps as an OPC UA instance declaration.